When a player finishes a game answering someone's challenge, the result reply's gold, experience, friend points and new-record flag are thrown away. Only the level-up data and the challenge outcome are kept. Responding to a challenge should produce the same result handling and screen as any other challenge game, so players see what they earned.

Today OnRespondChallengeGameResultReply is its own separate path. On a non-zero ret it shows its own "游戏结果提交失败" alert. Otherwise it stores respond_challenge_result and level_up_data in CommonUIInfo and switches straight to ChallengeResultInfoWindow. It never uses is_new_record, friend_point, gold or exp, so those never reach the UI. OnChallengeGameResultReply has the same signature apart from the final argument. It probably already handles the error alert, the rewards and the window switch, so copying that logic here would just let the two drift apart.

I'll keep only the respond-specific step: store RespondChallengeResult when ret is 0. Then I'll forward everything to OnChallengeGameResultReply, passing CommonUIInfo.Instance.ChallengeResult as its last argument. I still need to confirm that OnChallengeGameResultReply alerts on failure, sets LevelUpUIdata and opens ChallengeResultInfoWindow, and that ChallengeResult is populated by the time this reply arrives. A test should submit a respond-challenge result and check that gold and exp land in the result data. It should also check that a failure code still shows the alert.